In the society red pack screen, switching between the two rank views writes the rank heading (SOCIATY_RANK1 or SOCIATY_RANK2) into the panel's main title instead of the rank section's own title. The main title gets overwritten and the rank heading never appears where it belongs. Each heading should stay in its own place.

In the rank refresh path, the code branches on SocialRedPackUIData.Instance().m_RankType. When it is 0 it shows the red-pack title and list and hides the other title; otherwise it does the reverse. Both branches also assign TextIndex.SOCIATY_RANK1 or SOCIATY_RANK2 to m_Title. Those strings name the rank views, so they belong on m_RankTitle. Writing them to m_Title is probably just a mix-up between two similarly named fields. The effect is that opening the rank view clobbers whatever m_Title normally shows, and the rank label is left stale or empty.

The fix is to point both assignments at m_RankTitle and leave the SetActive toggling alone. I still need to confirm that m_RankTitle is declared and wired up in the inspector, or these assignments will hit a null reference. I also need to check whether anything else sets m_Title to a rank string or expects it to hold one. A test should switch between rank type 0 and the other value and check two things: m_RankTitle shows the matching text, and m_Title keeps its original content.